Several identifiers in the gameplay code are misspelled. Examples are the police post's captured flag (IsCriminalCaptired), the bandit-anger coroutine (MakeBanditsEngry), the first-launch cache (mFirstlaunchDate), the trailer's rigidbody field (trailerRIg), and the speed-up delivery event and the quality-level raiser. The typos make the code harder to search and read. Behaviour must stay exactly the same.

In the police post, the property IsCriminalCaptired is the guard that stops a second arrest. It is reset when the car enters or leaves the outer trigger. FixedUpdate checks it before calling StopCar, and StopCar sets it to true at once. The logic is fine; only the name is wrong, so I rename it to IsCriminalCaptured everywhere it appears in this file. It has a public getter and a private setter, so other scripts might read it. I still need to look for outside references, and for any inspector or animation bindings that refer to the name by string.

The same sweep covers several other names: MakeBanditsEngry in the victim mission, mFirstlaunchDate in the game timer, and trailerRIg in the trailer mission. It also covers onWatchedSppedUpDeliveryReward and OnQualitylevelChanged in GlobalEvents. The event's misspelling had a doc comment telling subscribers to use the odd name. Once the event and its raiser both read SpeedUp, that warning is wrong, so I delete it rather than reword it. Every subscriber to the event and every caller of OnQualitylevelChanged has to move to the new names in the same step, or the build breaks.

A test should confirm that a car above limitSpeed inside the post triggers exactly one arrest. It should also confirm that exiting the trigger clears the captured, stopped and in-post flags.